The enemy-range consideration buries a simple "is any enemy within MaxRange" check under redundant numeric casts, which makes the one-line rule hard to read and review. The expression should read as a plain float distance comparison, and scoring must stay exactly the same.

The consideration returns 1 when any enemy from the blackboard, filtered by the actor's enemy mask, lies within Def.MaxRange in straight-line 3D distance, and returns 0 otherwise. The candidate target is ignored. Inside the Where lambda, both the vector magnitude and Def.MaxRange are cast to double before the <= comparison. Because those casts exist, MaxRange is probably a float, and magnitude is a float as well. Widening a float to double is exact, so comparing the widened values gives the same result as comparing the floats directly, including at the boundary and when a value is NaN. The casts add noise and nothing else.

I only drop the two casts. I keep the rest of the line as it is: the inclusive <=, the Where/Any chain and the inverted ternary. This keeps the change a pure readability fix with no behavioural risk. I don't rewrite the check to use squared magnitude, because that would touch the rounding near the edge. A test should check three cases: an enemy at exactly MaxRange scores 1, one slightly beyond scores 0, and no enemies in the mask scores 0.